Coins never come back once collected. The pickup's trigger is switched off and never re-enabled, so each coin works only once per session. Coins should reappear about ten seconds after pickup. The coin sound should also stay quiet when the player has muted sound in the options.

Right now, when the player touches the trigger, OnTriggerEnter sets the coinhit clip, plays it unconditionally, and destroys currencyInstance. The respawn coroutine disables the collider, waits ten seconds, and then only stops itself. Nothing rebuilds the coin or turns the collider back on, so the spot stays dead. I'll finish respawn in place. After the wait, I instantiate currency again at transform.position, with the yaw taken from transform.localEulerAngles.y. Then I re-enable the collider. I guard the instantiation with a null check on currencyInstance so a second pass can't stack a duplicate coin. The stale comment about the trigger staying off has to be rewritten to match.

For audio I follow the pattern the other pickups are adopting: play the clip only when optionScreen.soundbool is false. A test should check that the coin and its trigger return after ten seconds. It should also check that no second instance appears, and that no sound plays when sound is turned off.